Several local names in the racing UI and game code are unclear or misleading. One is a single letter. One talks about ponies but holds horseshoes. One describes time but holds energy. One reuses a keyword as a parameter. Readers have to work out what each value is. I'd like them renamed to say what they hold, with no change in behaviour.

In the racer selection loop, the current template is held in a variable called `r`. It is cast from `m_racer_templates[i]` and then compared against each name in `templates_to_ignore` through `m_template_name`. The same variable is passed to `the_player.can_buy_horse`, which decides whether the button shows as level locked. A one-letter name across a long nested loop makes that flow hard to follow. I'll rename it `racer_template` and update all three uses. I'm not restructuring the loop or its declaration-before-loop form.

This is part of a broader naming cleanup. In the garage UI, `player_current_ponies_in_bank` becomes `player_current_horseshoes`. In the game code, the `@bool` parameter becomes `new_value`. Also in the game code, `seconds_to_full_cycle` becomes `energy_to_add`, which lets the comment explaining it say less. Every change is a pure rename, so behaviour should stay the same. The only risk is a missed reference, and the compiler will flag that. No new test is needed beyond checking that ignored templates stay hidden and that locked horses still show as locked.